The tuning selection control still filters items by comparing them against the DataPresenter1.NotAvailable sentinel and keys buttons on TuningId. The data layer now marks unusable entries as not enabled and identifies them by specification, so the control should follow that model and stop depending on DataPresenter1.

Right now the control builds a lazy query over newTuningItems. It drops every item equal to DP1.NotAvailable, projects TuningId, and takes the distinct values. The loop then evaluates that query again for each RadioButton. The only reason for the DP1 alias is that sentinel comparison. The related controls are dropping DP1 as well, so this file should stop leaning on a marker value. It should use what the item says about itself: the Enabled flag, with Specification as the key the buttons are matched against. I keep the lazy query and the comments about re-evaluation and the RadioButton cast, so the structure stays the same.

Edge cases: an item that is not enabled must still never enable a button. Duplicate specifications must collapse to one entry. I still need to check how the loop compares a button against these values, since it probably expects the Specification type now, not an id. A test should feed a mix of enabled and disabled items, including two that share a specification, and assert that exactly the buttons for enabled specifications become enabled.